The program-engine wrapper hard-codes the "||||" string that separates items in the JNI text exchanged with the native side. It appears in several places: when splitting the channel list, the channel-update message and the PAT parser SID list, and when joining channels for the channel-list reply. If the shared separator in the JNI text converter ever changes, these copies silently drift and messages stop parsing. Every place in this wrapper should use the converter's single separator definition, with the message format unchanged.

Right now the command handler splits incoming text with JniTextConvertor.MySplit(strParam, "||||") in three cases: the channel-list case that drops unparsable or SID 0 entries, the channel-update case that reads lst[0], lst[1] and lst[2], and CMD_PatParser_SidList. The outgoing channel-list builder also calls sb.AppendLine("||||") between channels before sending with CMD_RequestChannelList. Each is its own copy of the delimiter. The converter already defines JniTextConvertor.ListSeparator, which must exist because this file is the only one changing. This wrapper just doesn't use it. That duplication is the whole problem.

I'll replace each literal with JniTextConvertor.ListSeparator, both in the MySplit calls and in the AppendLine call. That keeps reading and writing tied to one definition. A local constant in this class would be the obvious alternative, but it would still duplicate the converter's value. Since MySplit lives on the converter, the separator belongs there too. I'm not touching the inner comma split of lst[1] in the SID list case. It's a different, nested delimiter, not the list separator.

Behaviour stays the same only if ListSeparator currently equals "||||", so I'll check its value before relying on that. The rules the comments describe don't change: the separator is written only between channels, both it and each channel end with a line break, and a single channel goes out with no separator. A test should pin a round trip: build a list of two or more channels, split the text with MySplit on the same separator, and check the count and order. It should also check that a one-channel message holds no separator, and that a three-part update message still yields the channel, the last-update flag and the id.